Python-side operations on wrapped .NET lists give wrong results. Deleting an extended slice with a step other than 1 removes the wrong items, or throws, once the list shrinks between removals. A reversed slice deletion removes a run starting at the wrong end. Index lookups with a negative end bound search one element too far. Deletion and index lookups on these wrapped lists should match Python's list semantics.

In the remove-items helper, the step == -1 path calls list.RemoveRange(start, length). That treats start as the lowest index of the run. For a reversed slice, start is the highest index, so the block has to run from start - length + 1. The general path calls RemoveAt(i) and then adds step to i. After each RemoveAt, everything later shifts down by one, so with a positive step the next target sits at i + step - 1, and the current code skips an item. With a negative step the target lies below the removed slot, so it does not shift and i + step stays correct. I could precompute indices and delete in descending order instead, but keeping the loop and adjusting the advance is the smallest fix. I also need to correct the comments that claimed callers already accounted for the shift.

In the index-by helper, a negative end gets Count + 1 added, so -1 on five items becomes 5 rather than 4. Python adds just len. The same generated pattern repeats across the other list wrappers, so every one needs the identical fix.

Tests should cover: deleting [0:5:2] from five items, which removes 0, 2 and 4; deleting [4:1:-1], which leaves the first two items; a negative step such as -2; and index() with end=-1 not finding the last element.